Other test classes that talk to the ICS3 chair need the same way of opening a connection and waiting on a handler callback that the chair tests already have. Today those helpers are private to that class. They should be shared rather than copied, so that all chair tests behave the same way.

In Ics3ChairTests, `Connect` picks the connection type and port the way the connectivity form does, then opens the link with a check that reads the master's serial number. `Call<T>` runs one handler request, waits on a `ManualResetEventSlim` for its callback and returns the value on success or `default(T)` on failure, with a timeout that defaults to 10000. Both are `private static`, so the firmware-update tests and the configuration-file tests cannot reach them. I could copy the helpers into each class or move them into a new base class. Copies would drift apart, and a base class changes each test class's hierarchy, so I would rather make both helpers `internal`.

Each caller then writes `Ics3ChairTests.Call<...>`. Any timeouts a caller passes, such as 60000 or 30000, stay as they are. The other class's own `Connect` and `_handler` probably stay, which still needs a look. The existing chair tests must still pass unchanged, and a failed request should still come back as `default(T)`.